The attribute that marks a property as a text-object property stores its text type as an enum, and it should instead carry a plain integer id, probably so that text types outside the enum can be used too. After that switch, the Intellisense HMI text solution provider must still build the same filters. "All" has to expand to every system warning type. Warning-text properties have to split system message texts from other texts just as they do today.

Right now the provider compares textObjPropAttr.TextTypeId directly against TextTypeId members in two places. The first is the "All" check that builds the parenthesised OR of TextType='…' clauses from messageTextTypes. The second is the combined check for All, SystemWarningTextSingleLine, SystemWarningTextMultiLine and SystemWarningTextGroup, which decides whether to append "AND (IsSystemMessageText = 1)" when the edited instance is a system message, with a different clause otherwise. Once the attribute property becomes an int, these int-to-enum comparisons no longer compile. So every such comparison in this file needs a fix.

I will cast the enum members to int instead of casting the attribute value to TextTypeId. Comparing numbers does not pretend that an arbitrary integer is a defined enum member. Any id that matches none of the listed members falls through to the non-warning path, and that path stays the same. Other consumers of the attribute property and the places that declare the attribute probably need the same treatment, and I still need to check them. A test should pin down two things: a property marked with All still produces the OR criteria over all messageTextTypes, and a system-warning property on a system-message instance still gets the IsSystemMessageText = 1 filter.